The sunrise, sunset and twilight code is hard to read and maintain. Temporaries carry opaque names that say nothing about their role: the mean anomaly, the rise and set sidereal times, UT results stored back into variables called GST, and tomorrow's azimuths and times. One field of the public times struct has a stray prefix, which makes it inconsistent with its siblings. Redundant copies of parameters add noise. I want the code to read the way the astronomy reads, with descriptive French-style names, and every computed time and azimuth must stay exactly the same.

The file computes the Sun's position and then rise, set, dawn and dusk times. The arithmetic seems sound, but the naming hides it. In the solar-position routine, the quantity the Kepler iteration solves against is named `hSA`, and an extra `E0` only seeds `E`. In `Lever_coucher_reduit`, `ARa` and `D` are copied into `lARa` and `lD` for no reason, and the rising and setting azimuths are `azimut2` and `azimut3`. The main routine is the worst. `ARa_sol` and `ARa_soleil` are really the interpolated rise and set sidereal times. `GST0` and `GST1` are reused to hold the UT results of `GSTToUT`. Tomorrow's setting azimuth is called `hest`, and tomorrow's setting time is called `hequ`. `HO` is the horizon correction and `OG` is the noon declination. `t0` is an int copy of `fuseau`.

I plan a behaviour-preserving rename and nothing more. `hSA` becomes `M`, the mean anomaly, and `E` is seeded straight from it. The copies in `LSTtoGST`, in the RA division, and of `beta`/`ARaD` are folded into the expressions that use them. `Ecliptic_to_Equatorial` gets `0.0` and `lambda` directly. The rise and set sidereal times become `temps_sideral_lever` and `temps_sideral_coucher`, and tomorrow's setting time becomes `H3` to match `H0` to `H2`. The azimuths become `azimutLeverJour`, `azimutLeverLendemain` and so on. The UT results get their own names, `utLever` and `utCoucher`, so `GST0` and `GST1` keep meaning sidereal time. I considered leaving `GST0` reused, but reading `GST0 - hc` in the dawn formula as a sidereal time is exactly the confusion I want gone.

Each replacement has to be algebraically identical. `gdh + longitude / 15.0` matches the old two-step sum. `ra / 15.0` matches the divided copy. Using `fuseau` directly in place of `t0` gives the same double arithmetic, because `t0` was only an int copy. The 999 sentinel path must stay intact. `azimutLever` is still set to 999 when `|sin_ho| >= 1` and is still converted with `Convert.ToInt16`. The main routine still tests today's and tomorrow's rising azimuth against 999 and falls back to `jour` with both azimuths set to 999. Every wrap step must keep its exact condition: unwrapping `H1`/`H3` when below `H0`/`H2`, adding 24 when below `GST1`, and subtracting 24 at `>= 24.0`.

The one change beyond local variables is the struct field `DaheureAube` becoming `heureAube`, so it matches `heureLever`, `heureCoucher` and `heureCrepu` and the `Horaires` type. Inside this file it is only set to 0.0. Because it is a public field, I need to search the project for any other reader or writer of `DaheureAube` and update it. If something is serialised by field name, that needs a look too.

Local names that shadow struct field names, such as `azimutLever` inside `Lever_coucher_reduit`, are fine in C#. Access still goes through `horaires.`, so there is no ambiguity. I am leaving the magic constants alone, including 24.07, 0.0666666667, 57.29577951308232, the `LSOL` value and 0.9973, since changing them would alter results. The existing comments mostly stay. I only update the one that mentions `HO` so it says `correctionHorizon`.

A test should pin the outputs before and after the rename to identical values. That means rise, set, dawn and dusk `DateTime`s plus both azimuths, for several dates, a mid-latitude site with positive and negative longitude, a nonzero `fuseau`, and a high-latitude winter or summer date that hits the 999 branch. A case near midnight UT is also worth including, so the 24-hour wrap branches run.